A Dropper with a delay never gives its drop if its object is disabled or destroyed before the delay runs out. So onDestroy drops with a delay are silently lost. The delayed drop should still come after the object goes away, and it should appear where the object was when the drop was triggered, not somewhere else.

Today Drop calls StartCoroutine("CoSpawn") when delay is above zero. That coroutine runs on the Dropper itself, so Unity stops it as soon as the object is disabled or destroyed. The onDestroy case therefore loses every delayed drop. Inside CoSpawn a pausable is taken from PauseManager only to be held and recycled. The WaitForSeconds still runs on this MonoBehaviour, and the pausable keeps nothing alive. Spawn also reads transform.position at spawn time, which fails once the object is gone.

The fix is to create the pausable in Drop and start the coroutine on that pausable, handing it into CoSpawn so it can be recycled after Spawn. I am probably best off reusing the pausable the code already creates rather than adding a separate runner, because it is the object the code already hands back to PauseManager. Keeping CreatePausableWTimescaled keeps the wait on the same pausable setup as now, though I should check how its timescaling treats WaitForSeconds. Because the transform may be dead by then, I need to record the position in a dropPosition field when Drop runs and use it for both the particle path (with Vector3.up added) and the plain obj.Spawn loop. The immediate path also goes through dropPosition, so its behaviour stays the same. If Drop fires twice with a delay, the second call overwrites the field, and I should check that this is acceptable. A test should put a box at x = 50, give it onDestroy with a 0.5 delay, destroy it, run past the delay, and assert that the pickup exists at x = 50.